Two faults in the KnmMarcn client need fixing. Calling Set_Appserver again leaves the previous channel open, and the server keeps waiting on it. A login that hits a dropped connection or a timeout returns 0, so the retry path does not treat it as a failure. It then goes on to send requests without a session. Both cases should fail cleanly, and tests should cover them.

Set_Appserver stores valueA and valueB and then assigns a new channel to com, but it never closes the old channel. A second call therefore leaves the first connection hanging. In the test, ProgramLogin after a repeated Set_Appserver can block, probably because the host waits on that first channel. Separately, ProgramLogin catches CommunicationException and TimeoutException and returns 0 with the error text. InicializaServer only raises when the result is 1, so when the link drops during a login replay the failure passes silently. The fix is to call this.Dispose() inside Set_Appserver before opening the new channel, since Dispose already closes it. I will reuse that path rather than write separate close logic. Both catch blocks will return 1, which makes InicializaServer raise the login's error text. I also need to update the doc comments on both methods.

The Set_Appserver test should call it twice and run the login on a task with a 10-second timeout, so a hang shows up as a failed assertion rather than a stuck test run. The existing test that expects 0 from a failed login after Caida() must now expect 1, while salida stays 0 and the error stays non-empty. For the retry path, I need a listener that closes the first connection the moment it arrives. The test then asserts that EjecutarSQL throws a COMException instead of continuing without a login. For the Set_Appserver test, puerto has to become protected.